The Vocom2 adapter builds its RP1210 generic driver command payloads with bare numeric command bytes: 2 for setting a digital output, 4 for reading digital inputs, and 1 for setting EOL state. Readers have to rely on comments to know what these bytes mean. The command codes should be named in one place so the payloads are self-describing and consistent across the code.

Right now the digital output setter builds a list that starts with the literal 2, then the pin, then the state byte, then a 4-byte big-endian timeout. The input reader sends a four-byte array that starts with 4. The EOL helper elsewhere sends 1. Only the comments explain these values, and the same numbers probably show up in other generic driver commands too. I'll use the shared GenericCommands enum on Vocom2 and cast its members to byte: RP1210_SET_DIGITAL_OUTPUT, RP1210_GET_DIGITAL_INPUT and RP1210_GDC_SET_EOL_STATE. That way the EOL code in the other class can refer to the same definitions.

The enum values must equal the old literals (2, 4 and 1), so the bytes on the wire do not change. I still need to check whether the underlying enum type fits in a byte. The payload lengths and the SendCommand call stay as they are. A test should confirm the exact payload, for example 02 01 01 00 00 03 E8 for pin 1 on with timeout 1000, and a first byte of 04 on the input request.